DisplayHighlighting is the one PlotLab settings class that still names its VCL base type and container interface as Ixvotix.Vcl.VclProperty and Ixvotix.Vcl.IVclContainer. The other PlotLab wrapper classes, including the new scope channel and scope axis property classes, refer to these types as Vcl.VclProperty and Vcl.IVclContainer. That ties this file to one place for the VCL wrapper namespace, which can break its build or leave it out of step with its siblings. DisplayHighlighting should name these types the same way the rest of the library does, and keep its behaviour and constructors as they are.

DisplayHighlighting derives from Ixvotix.Vcl.VclProperty. All five public constructors take an Ixvotix.Vcl.IVclContainer. The newer classes next to it, such as ScopeChannel, ScopeMaxSample and CoordinateOffset, write Vcl.VclProperty and Vcl.IVclContainer and let C# name lookup find the namespace from inside Ixvotix.PlotLab or Ixvotix.SignalLab. The fully qualified spelling only resolves if the types really live in Ixvotix.Vcl. The short spelling works whether Vcl sits under Ixvotix or at the top level. So the long form is probably what makes this file the odd one out, and possibly what stops it compiling against the VCL wrapper layout the other files expect.

The fix I want is the narrow one: change only the Vcl-qualified names. That means the base class and the container parameter of each constructor: (container, handle, other), (container, handle), (container, property_name, other), (container, property_name) and (container). References to Ixvotix.PlotLab types, like ChannelItemHighlighting and the DisplayHighlighting copy argument, already resolve correctly, so I leave them fully qualified. I could add a using alias at the top of the file instead. That would differ from how the sibling classes are written, though, and the short qualification is already the convention. The constructor bodies stay the same, including the ok flag that disposes the base if copying a child throws.

I still need to search the rest of this file, and the other PlotLab files, for any remaining Ixvotix.Vcl references that would fail in the same way. I also need to check that no Vcl namespace or type inside Ixvotix.PlotLab would take over the short name. A test should show that the assembly builds and that each of the five constructors still creates a working DisplayHighlighting. That includes the copy constructors copying the channel highlighting children from another instance.